The cast-in bolt families are checked with the bare numbers 20, 36, 37 and 38, copied into many view models. It is hard to tell which families these are, and the copies can drift apart. Each check should name the family it means, while behaviour stays exactly the same.

In this view model, a group 3 anchor whose AnchorFamilyId is 20, 36, 37 or 38 reads CastInPlaceBoltAdditionalProperties. Every other family reads CIPAdditionalProperties. The comment warns that a null there throws and the method then returns null. The same four-number test shows up in the other cast-in view models: in the display-size and adhesive-system branch, in the Parallel.ForEach exclusions before CalculateCIPData and CalculateBMECIPData, and in the choice of CalculateCIPBoltsData. None of them says what the numbers mean.

I am replacing each number with a cast from the BusinessLogic.CatalogueIds.ACIFamilyID members Headed, Threaded, Deformed and Undeformed. I am not pulling the test into one shared helper, so each condition keeps its current shape. The risk is the mapping. I still need to confirm that those members really equal 20, 36, 37 and 38. A test should check those four values, and it should check that each branch still routes families exactly as it does now.